The burn-in screen settings writer no longer lines up with the rest of the burn-in and amp-dim script layer. Its level, time and enabled overrides use the old hook names, and it has no identifier that other code can use to look it up. It should compile against the current base class again, send exactly the same device commands as before, and expose a stable identifier tied to the burn-in feature.

Today ScreenSettingsWriter overrides WriteBurnInLevel, WriteBurnInTime and WriteFeatureEnabled from BurnInScriptBase. Each one builds a small byte buffer from ConstantValues.mo(...) and sends it to the given NetworkNode. The base class hooks are probably being renamed to ApplyBurnInLevel, ApplyBurnInTime and ApplyBurnInEnabled; I need to confirm that in BurnInScriptBase. If so, these overrides stop compiling. I only rename the three methods. The bodies, the buffer sizes and the featureEnabled parameter stay exactly as they are, so the bytes on the wire do not change. The amp-dim side is being tidied in the same pass. MemoryBankDevice gets a readable ProcessNode and ProcessNodeWithLevels, its queued reads and writes are tagged Read and Write instead of ModuleNotSupported and ReadOnlyFeature, and AmpDimDataHandler calls ProcessNode.

The writer also needs a script id. The device data that would normally name this script is not part of this source tree. I could hard-code a string, but it could drift from the feature definitions. Returning FeatureSet.BurnIn.FeatureId keeps the id tied to the feature it serves, and a comment will explain that choice. I still need to search for any other callers or overrides that use the old Write* names. A test should check two things. First, the base class's level, time and enabled entry points reach these overrides and produce the same buffers as before. Second, ScriptId equals FeatureSet.BurnIn.FeatureId.